The Editar and EditarPorDefecto actions on the user-assignment controllers (empresa, permiso, responsable, departamento, director) accept state-changing POSTs with no anti-forgery token, unlike other forms in the application. They should reject requests that lack a valid token, the same way other edit forms in the site presumably already do. The integration tests that deactivate assignments or change the default company must keep passing once that requirement is in place, so they need to post the token as a browser would.

In this test, the UsuarioEmpresa steps call EditarPorDefecto twice and then Editar to set Estado to false. Each call passes null as the token argument to _admin.Post. Once those actions carry ValidateAntiForgeryToken, as the UsuarioEmpresa controller will for both Editar and EditarPorDefecto, the null-token posts will be rejected. Exito will then fail, and the following assertion on the "No"/"Sí" Defecto ordering will not be reached. The fix on the test side is to do what the browser does. I load the page the request would come from, take the token with Sitio.Token(_admin.Pagina(ruta + "Listar")), and pass it to Post. This matches how the other test file handles the director and departamento controllers, so the helpers stay consistent. I fetch a fresh page for each post rather than caching one token. That keeps each call independent, at the cost of an extra GET.

This assumes the Listar view for UsuarioEmpresa renders an anti-forgery token, and that still needs a look. If it does not, Sitio.Token will find nothing and the test will fail for a reason unrelated to the action itself. The ListarEmpresasNoAsignadas, ListarEmpresas and Listar posts stay tokenless, because those actions are not getting the attribute. What the test should pin down is that both edits succeed with a token taken from the list page and that the default flag moves as expected. A separate check could assert that a tokenless post is now refused.